In this parsing loop, the variable that holds the result of `kmlReader.readHeader` is called `reader`, even though it is a `KMLReaderStatus` value and not a reader. Next to `kmlReader` this misleads anyone reading the code. It should have a name that says it is a status, so the loop's exit condition is clear.

The loop calls `kmlReader.readHeader(ref varName, ref tmpint)`, stores the returned `KMLReaderStatus` in a local named `reader`, and breaks when it is not `KMLR_OK`. The object doing the reading is `kmlReader`, so a local also called `reader` reads like a second reader rather than the outcome of one call. The fix is a rename to `status`, the same name other parsing loops in the project use for this value. A comment or keeping the old name would leave the mismatch.

Behaviour does not change. The declaration stays at the top of the method alongside `varName`, `tmpstr` and `tmpint`, and the break condition keeps comparing against `KMLR_OK`. I need to replace every use of the old local in this method, or it will not compile, and check that no other local named `status` already exists in scope. The other snippet loops get the same rename. No new test is needed; the existing parsing behaviour should stay the same.